The global VisualGDB settings are reached in too many ways. In some places it is the unclear `AppHost.o1.w_2()` accessor. In others it is `AppHost.Instance.GlobalSettings`. This makes code that reads or saves options hard to follow and easy to get wrong. Every place that reads, changes or saves a global setting should use one clearly named path.

In the failure-dialog code, the choice between the `WarnIfGDBCrashes` and `WarnIfNoBreakpointsAreHit` checks goes through `AppHost.o1.w_2()`. So do clearing the chosen flag when the user ticks "do not show again" and calling `Save()`. The name says nothing about what it returns, and elsewhere the same object is reached through `AppHost.Instance.GlobalSettings`. I am moving every call site to `AppHost.ActionRunner.Settings` so there is a single readable route. It will also be what the ref-passing `ErrorReporter.ShowMessage` call and the `MinimalPauseBetweenResumeAndBreakIn` reflection lookup use.

This is a rename at the call sites, so behaviour must not change. That only holds if `ActionRunner.Settings` returns the same `VisualGDBSettings` instance that `w_2()` did. If it returned a copy, `Save()` would persist a different object than the one that was changed, and the `ref` flag would be written into the wrong place. I still need to confirm that. A test should tick "do not show again" for each failure kind. It should then check that only the matching flag turns false and that the change survives a reload.